The SQL that encrypts and decrypts employee names and gift card numbers does not use one passphrase placeholder throughout. This file uses DB_PASSPHRASE_PLACEHOLDER, while other forms use PASSPHRASE_PLACEHOLDER. Anyone setting up a deployment has to find and replace more than one token, and missing one means that lookup silently returns nothing. Every passphrase literal across the project should carry the same placeholder, YOUR_PASSPHRASE, so it can be set in one pass.

In this file, three queries read a server's first name from employees through DECRYPTBYPASSPHRASE('DB_PASSPHRASE_PLACEHOLDER', fname). One is the table-server lookup keyed on formMain.tableID. The other two resolve serverID, falling back to formMain._UserID, into a name for printing. Other forms decrypt fname and lname with 'PASSPHRASE_PLACEHOLDER'. So do the till bank manager list and grid, the apply-transaction form, and other receipt routines. The gift card insert into orders_credit also encrypts giftcard_num with that token. The passphrase has to match exactly between encryption and decryption. If one spot keeps a different token after setup, that query probably yields NULL and prints a blank name, with no error. The real cause is two spellings of what should be one value.

I am replacing both spellings with the single literal YOUR_PASSPHRASE and leaving everything else in each statement as it is: the columns, WHERE clauses, aliases such as name and fname, and the string concatenation. Moving the passphrase into a shared setting or constant would be a larger structural change. Here I only want the token to be uniform. The encrypt side in the gift card insert has to change together with the decrypt sides, otherwise stored card numbers would not round-trip. Other files may still hold the old tokens and need a look. A check should find no remaining DB_PASSPHRASE_PLACEHOLDER or PASSPHRASE_PLACEHOLDER strings. After substituting one real passphrase, names in receipts, lists and grids should come back non-empty.